In the report builder's Totals tab, ticking a field's group-total or grand-total box does not reliably carry through to the built report. A user who ticks the invoice's MVATotal expects its sum in each group's footer and in the report's grand total, next to the item amounts already totalled there. Instead, the tick can be lost, so the report comes out without those totals. The ticks the user makes in that grid should be honoured exactly, because a report that silently drops a total the user asked for gives wrong figures.

The end-to-end builder test builds a report over Client, Client_Case, InvoceGeneralInfo and InvoiceItemDetails. It groups by case, sorts, adds a last_name parameter and renders the result. Today it picks no field from InvoceGeneralInfo, and every invoice's MVATotal is seeded as 0. It only enters the Totals tab by calling tabTotals_Enter, and it never touches the grid there. So it says nothing about whether a tick in dgTotals ever reaches the QueryBuilder.Field behind the row, and a zero total could not be told apart from a missing one anyway.

The likely cause is that a DataGridView check box cell holds its new value as an uncommitted edit. The bound item only changes when the edit ends, and leaving the tab or calling the next wizard step does not necessarily end it. That needs a look in the builder form's grid handling; the fix probably commits the edit as soon as the cell is clicked. Either way, the test has to drive the grid the way a user does. Setting the bound Field's property directly, or writing the cell's Value, would skip exactly the path that loses the tick.

So I add a small Tick helper. It finds the row in dgTotals whose DataBoundItem is the field with the given DataField. It takes the display rectangle of the named column's cell in that row and sends a left click at the cell's centre through OnMouseDown, OnMouseUp and OnMouseClick, then pumps messages with Application.DoEvents. For the rectangle to be real, the grid must be laid out and visible. The test therefore selects tabTotals in tabWiz and runs DoEvents before ticking. That moves the tabs variable up to there, and the later step that selects the last tab reuses it. I tick MVATotal in both AddGroupTotal and AddGrandTotal.

The data has to make the totals visible and unambiguous. MVATotal gets picked in the field dialog for InvoceGeneralInfo, and the invoices get the totals 7, 3 and 11 instead of 0. Because the query joins invoice items, the invoice value repeats on every item row. CA-1's single invoice has two items, so its group shows $14.00 beside its $125.50 item total. The grand total of $17.00 sits beside $165.50, which leaves out the other client's CR-1, as the item grand total already does. The values are distinct, so a swapped column or a missing total shows up plainly.

The assertions pin the whole rendered line rather than just a substring: "$14.00 | CA-1 Total | $125.50" for the group footer and "$17.00 | $165.50" for the grand total. That checks both that the ticked field is totalled and that it lands in the right band next to the existing amount total. The earlier checks for 125.50, 40.00 and 165.50 stay as they are.

Edge cases to keep in mind: the Single lookup fails loudly if MVATotal is not in the grid, which is the right signal. The column names must match the grid's column Name, not its header text. If the field is added without the tab being shown first, GetCellDisplayRectangle returns an empty rectangle and the click would miss, hence the explicit tab selection.